The config-editing dialog and the ReLoadConfig list view are hard to read because of casts that do nothing. Every child control is cast to Control before it is added. The new config object is cast to the interface it already implements. The config row's length is cast to int before it sets MaxLength. The service container is cast to a concrete manager type just to call GetService. I want these casts gone so the forms read like ordinary WinForms code. Behaviour must not change: the same layout, control order, input limits, and save and notify flow.

This form's InitializeComponent adds each child with an explicit cast to Control. That applies to txtDefaultValue, lblNewConfigOpis and the other labels and text boxes in grpBoxConfig, the three buttons in pnlButtons, and the five top-level children in this.Controls. Every one of these fields is already a Control subclass, so each cast is an upcast that the compiler would do anyway. ControlToObject has the same pattern: it builds a CConfigObject and casts it to Base.IConfigObject, the interface that CConfigObject implements. None of these casts affect behaviour. They only make the designer code and the helpers harder to scan.

Two casts need more thought. When the dialog loads a row, it sets txtConfigValue.MaxLength with an int cast on configRow.Dolzina. If Dolzina is already an int, or a narrower integer type, the cast is redundant and can go. If it were long or decimal, the assignment would stop compiling. So the compiler decides this one, and I don't need to guess. The comment above that line says Dolzina limits typing length and is also quoted in the hint text. Both uses stay the same, because OpisNaNovaVrednost still receives Dolzina.ToString().

The save path casts ZalmeDor.Services.oXServices.Services to ZalmeDor.Core.Services.ServiceManager before it calls GetService(typeof(IConfigFunction)). I plan to call GetService on the property directly. That only works if the property's declared type already exposes GetService. The real risk is method hiding. If ServiceManager declares its own GetService with "new" rather than overriding, the cast chooses that method. Removing the cast would then silently route the call to the base or interface version. Before I drop it, I need to check how ServiceManager defines GetService and what type Services is declared as. The null check that throws "iConfigFunctions", the SaveConfig call, and the rule that subscribers hear only after a successful save all stay as they are.

I am not touching the other casts. Font construction still uses (byte)204 for the charset, and the icon still comes from the resource manager as (Icon). Those are real conversions: the resource lookup returns object, and the byte argument chooses the Font constructor overload. The outer (IConfigFunction) cast on the GetService result also stays, because GetService returns object. I only remove casts to a type the expression already has or converts to implicitly.

The order of Controls.Add calls decides z-order and docking priority in WinForms. I keep every call in its current position so the layout comes out the same. The ReLoadConfig user control gets the same treatment: it adds lvConfig and lblUpatstvo with redundant Control casts, and those go too, in the same order. Other forms in the project probably follow this pattern as well, but I am limiting this pass to these two.

A test should show that opening the dialog for a row gives txtConfigValue a MaxLength equal to that row's Dolzina. It should also check that the hint text still quotes the same number. The children of grpBoxConfig, pnlButtons and the form should appear in the same collection order as before. Saving should still resolve IConfigFunction from the service container, throw when no service is registered, and raise the notification only when SaveConfig returns true, for both the default-value and the edited-value cases in ControlToObject.